Three managers track placed objects: mini lasers, lightning towers and teleports. Each keeps its own private copy of the cleanup that forgets objects destroyed or dropped from the grid, and the lasers and lightnings also duplicate the pairing lookup. The copies should behave identically and be maintained in one place.

MiniLaserManager, LightningManager and TeleportManager each have a private RemoveMissing. It finds the "PlacementGrid" object, reads its object list and drops entries that are null or no longer on the grid. If the grid object is missing, it only drops the nulls. TeleportManager does this with a backwards loop, and the other two use RemoveAll. The laser and lightning managers also compute a partner by index: an even index pairs with the next entry, an odd one with the previous entry, and the result is null when the partner index is out of range. Two copies of this can drift apart.

I'll move both pieces into the shared static Functions class and have them take the list as a parameter. The managers then call those helpers. The teleport pairing stays in TeleportManager, because it depends on MAX_TELEPORTS. Tests should pin down the following: pairs (0,1) and (2,3); a trailing unpaired entry returns null; an object not in the list returns null; a missing grid clears only nulls.